When a bilingual file is imported and a row changes only in its comments, that row is handled as a comments-only update. It is then left out of the updated-row count and gets no change mark. Its last-modified data is also not taken from the file. Separately, after earlier rows have been split or joined, the split-possibility check can look at the wrong row. Both should behave consistently with other updated rows.

In the comments-only branch, the code calls updateDecorationForRow with onlyUpdateComments true and sets commentsChanged. Then it continues without the bookkeeping that a normal row update gets. As a result, report.UpdatedRowCount undercounts, no Changed mark is added when markChanges is on, and the file's last-modified info is dropped even when lastModifUserBehavior is FromBilingualFile. I'll add those three steps inside that branch before the continue. They mirror what the regular update path probably does, so that path still needs a look to confirm the order and the cast to IRowDecorationStorage match.

In the split/join section, the existing comment itself admits the split check passes reg.LocalDocument.Start without subtracting rowCountDrift. The join check and the replacement do subtract it. Once earlier splits or joins have shifted rows, CanSplitSegment therefore inspects a different row than the one being replaced. I'll subtract the drift there too and fix the comment. Tests should cover four things: a comments-only change increments UpdatedRowCount, gets a change mark, and takes the file's last-modified data; and a split that follows an earlier split or join checks the correct row.